The film-grain preview code in PreviewVisualLayer keeps its shared grain state in static fields called iza, izb, izc and izd. These names say nothing about what the fields hold, so the grain animation and frame-cache logic is hard to read and easy to get wrong. Please give these fields descriptive names: the cached frame size, the mono and colour grain frame sets, and the animation frame counter. Comments that mention them should use the new names too. Preview behaviour must not change.

Four static fields hold all of the grain state. `iza` is the size the cached frames were built for. `EnsureGrainFramesForSize` rebuilds `izb` (mono frames, `CreateGrainFrames(false, size)`) and `izc` (colour frames, `CreateGrainFrames(true, size)`) when the requested size differs from `iza` by more than 0.05. `izd` is the frame counter that `AdvanceFilmGrainAnimation` steps modulo 8. The brush code picks frame `Math.Abs(izd) % 8` from either set, and the fallback getter returns `izb?[idx]`. None of this is explained by the names, and the existing comments have to make up for it. The comment in the brush path even names `izd` outright.

This is only a rename, so I will keep every piece of logic as it is: the 0.05 tolerance, the wrap at 8, the extra `Math.Abs` guard, the null-forgiving access in the noise path, and the null-conditional access in the fallback. I also won't turn the frames into an instance cache or combine the two arrays into one structure. The comment says the counter being static is on purpose, because every layer shares one animation phase, and folding the arrays together would be more than a rename. I will choose `_grainFrameSize`, `_monoGrainFrames`, `_colorGrainFrames` and `_grainFrameIndex`, and update the comment that refers to the counter.

The field declarations have to change along with these uses. They probably sit elsewhere in this class. I still need to check whether any other code uses the old names, for example through reflection, in tests, or via bindings, and update it too. Since behaviour does not change, I don't need a new test. Existing coverage should still show that frames are rebuilt only when the size moves past the tolerance, that the index cycles 0 to 7, and that the getter returns null before any frames exist.